The build breaks wherever a file imports LORVAVEX.EVRERA.GLOBAL as if it were a namespace, because GLOBAL is a type. Every affected file should compile again and keep calling GLOBAL's members unqualified, so the surrounding code needs no edits.

This file, and many others across the solution, import LORVAVEX.EVRERA.GLOBAL with a plain using directive. A plain using only accepts a namespace. Since GLOBAL is a type (probably a static helper class), the compiler rejects that line. The code below it relies on GLOBAL's members being in scope without a prefix. I could prefix every call with GLOBAL, but that touches far more code than a single import line. Switching each directive to a static import keeps all existing unqualified calls working, and each file changes in only one place.

The same edit has to be made in every file that carries the old directive. That includes the one inside a namespace block and the files not listed here. One file also imports LORVAVEX.EVRERA.GLOBAL.USER as a namespace. Whether that still resolves now that GLOBAL is a type still needs a look. A static import can also cause ambiguity if a GLOBAL member shares a name with something in another imported namespace, so the check is a clean build of the whole solution.